The check box item code in the imported-forms layer is hard to read and maintain because its internal members carry opaque names such as c_S0S, c_B1S and c_LAC. The same names appear in the state-field and field-item classes. Give these internal members descriptive names that say what they do, so the code's intent is clear to maintainers. Behaviour must stay exactly as it is.

When a PdfImportedCheckBoxItem is checked, SetChecked does several things. It looks up the widget's on-state name through the static helper on PdfImportedStateField. It asks the owning check box field to sync sibling items. It writes that name to the owner's V entry and sets the widget's AS entry. When the item is unchecked, it removes V only if V equals this widget's on-state name, and it sets AS to Off. In both cases it marks the owner changed. None of that logic needs to move. The helper, the sync method and the owner property just have names that say nothing. I'll call them GetOnStateName, SyncSiblingItems and OwnerField, which match their doc comments.

This is a pure rename across files. The state field's declarations change, and so do the item base class's owner property and its style accessors: BorderPen, DashPattern, StringFormat, BackBrush and the rest. Every caller in other files has to change with them, including the abstract CreateItem and the graphics property struct. The empty-state-name case stays as it is, and so does the comment noting that there is no Yes fallback. A compile, plus the existing check/uncheck tests showing that V and AS come out unchanged, should cover it.